After a shutter count is read, the window should show how worn the shutter is against that model's rated life. The line should give a wear level, the percentage, the rated figure, and whether that figure is manufacturer data or an estimate. This should work when the camera reports its model name with the brand, for example "Canon EOS R6 Mark II" or "FUJIFILM X-T30 II". It should also handle results such as "<=1000" and counts above the rated life. A name the app cannot place should show no wear bar at all. The expiry test should also cover more than the single 31-day case.

The form keeps the camera name in its `model` field and the raw count in `result`. `PoOdczycie` runs after a reading and decides what goes on screen, including the `pasek` bar and the `zuzycie` label. The existing reading test already expects text like "of approx. 150 000" for a 5D Mark IV. I want a test that pins the whole wear line exactly, and that drives only `PoOdczycie` so it does not go through a full simulated read.

Cameras report names in different shapes. Canon sends "Canon EOS R6 Mark II" and Fujifilm sends an upper-case "FUJIFILM X-T30 II". The lookup has to match on the name as the camera gives it. "Canon EOS R6" must not pick up the Mark II figure: 300 000 against 400 000. A bare "EOS R5" with no brand should not be guessed at, so the bar stays hidden. This is probably safer than loose substring matching, which would make R6 and R6 Mark II hard to tell apart.

The count has edge cases. "<=1000" is a bound, not a number, and has to show as "<1%" rather than failing to parse. "0" should read as "low · 0%". "100001" against 100 000 has to show "above typical life · 100%", so the percentage is capped even though the level says the count is past the rating. "60000" on a 100 000 estimate should land on "medium · 60%". Each case also states where the figure comes from: "(manufacturer data)" for the Canon R6 pair, "(estimate)" for the X-T30 II and R8. I will write the exact strings into a theory, so the separator and the thousands spacing are fixed too. The test also checks that `pasek` is visible exactly when a wear line is expected.

The window-plus-read setup and the log reader are used by more than one test class. They probably belong in the shared helper next to `Okno` and `Pole`, and the reading tests should call them from there rather than each keeping its own copy. Reading `pasek` as its own bar type rather than a plain control needs a look to confirm the field's declared type matches.

The expiry test I turn into a theory of three cases. It still goes through the state file that `Zapisz` writes. It now asserts the result of `Sprawdz` directly. It also asserts that the expiry dialog about "30 days from its first launch" appears exactly once when refused and never when allowed. That catches a dialog shown twice, or one shown while the program keeps running.